In HedgedBinding, the default UnrealizedPl initializer spreads four identical zero-valued PnLItem blocks over many lines. That makes a small, simple default hard to scan. It should be compacted so the intent reads at a glance, with no change in behaviour.

When value.UnrealizedPl is null, the code assigns a new PnL whose GrossPnL, NetPnL, Fee and Swaps are each a PnLItem with Value 0.0 and AssetID set to _symbol.QuotingCurrencyAssetID. It then adds swap to the Swaps value. Each item takes five lines for two property assignments, so the block is much longer than its content and it is hard to see that all four items are the same. I plan to put each PnLItem initializer on a single line with a trailing comma. The ??= semantics, the values and the asset IDs all stay exactly as they are.

I considered a small helper that builds a zeroed PnLItem, but the other binding class uses the same inline form. It is getting the same compaction, so keeping both inline keeps them consistent. Since the objects and values are identical, existing tests should pass unchanged. A test could still check that a null UnrealizedPl comes out with four zeroed items in the quoting currency and with Swaps equal to swap.